Two problems show up in battle. When one card attacks or steals from several targets in a single action, each target is credited with more damage dealt back to the attacker than it actually dealt. Later targets get the running total of the attacker's damage instead of just their own share. Separately, when a card comes out by line push and has no teammate to take the ball, the pass still starts toward nobody and the turn flow breaks. I want each target credited only with its own contribution, and a lone line-push card to fall back to the normal ATB restart.

In the steal path and the attack path, the loop over targets calls SetDamageBySteal or SetDamageByAttack with this card and the target. It then adds TargetCard.Damage to nDamage, adds this card's Damage to CrashPlayerDamage, resets the target's InflictDamage to zero, adds TargetCard.Damage to m_CardInfo.InflictDamage, and adds this card's Damage to the target's InflictDamage. The setter probably adds to this card's Damage for every target it processes, for example through counter or reflected damage, so Damage keeps growing across the loop. The target's InflictDamage is reset and then given the whole accumulated value. With one target that is correct. With several, the second and later targets are credited with damage that earlier targets caused.

The fix is to read Damage just before the setter runs and add only the difference afterwards. I prefer this to resetting Damage at the start of each iteration, because other code may rely on the accumulated value after the loop. CrashPlayerDamage also reads it and I am not changing that read here, though it still needs a look. Taking the difference keeps the cumulative member intact and corrects only the per-target credit. I am making the same edit in both paths because they are built the same way, even though they are crossed in which stat defends. If the setter resets Damage instead of adding to it, the difference can be negative. That still needs checking in SetDamageBySteal and SetDamageByAttack.

For line push, the code checks m_BattleActionCard.LinePush and then unconditionally calls GetHighestATBCard and SetBallMove with the result. If the owner has no other eligible card, that result is probably null, and the ball move and the EndBallPassByLinePush callback then run with no receiver. I will fetch NextBallCard up front, only when LinePush is set, and branch on whether it is non-null. A null result then goes down the same path as a card that did not line push, which presumably restarts ATB directly. That is the behaviour I want, and it avoids adding a separate branch just for the null case. The comment needs updating to say the pass happens only when a teammate exists.

Tests should cover a multi-target attack and a multi-target steal, asserting that the targets' InflictDamage values add up to the attacker's total rather than growing with each target. A single-target case should stay unchanged. For line push, one test needs a line-push card alone on its side, which should restart ATB with no ball move. Another needs a card with teammates, which should still pass to the teammate with the highest ATB.